The solution does not build: the symbol-mapping switch in the UI definitions refers to a symbol type member spelled `Mapbasic30Symbol`, which does not exist on `MapBasicSymbolType`. The member names also repeat the enum's own name, which makes call sites long and easy to mistype. The symbol type names should be short and consistent, so that every place that builds or maps a symbol compiles and agrees on the kind.

Today `MapBasicSymbolType` has three members: `MapBasic30Symbol`, `MapBasicBitmapSymbol` and `MapBasicFontSymbol`. The MapInfo symbol parser sets one of them on each symbol it builds: the 3.0 form, the bitmap (custom) form and the font form. A 3.0 symbol with shape 31 or lower is swapped for a MapInfo Symbols font symbol. The UI switch casts on `symbol.Type` using `Mapbasic30Symbol`, with a lowercase "b". C# is case-sensitive, so that case does not compile. I could fix only that one spelling. But the repeated "MapBasic" prefix is what made the slip easy, so I am renaming the members to `MapBasic`, `BitmapSymbol` and `FontSymbol`. Then I update the parser's four assignments, including the shape-31 replacement, and the UI case to match.

The member order stays the same, so the underlying integer values do not change. Anything that stores these values by name rather than by number still needs a look, as do any other references to the old names elsewhere in the project. The UI cast relies on `Type` matching the runtime class, so a wrong `Type` throws InvalidCastException. A test should parse a 3.0 clause with a high shape, a low-shape 3.0 clause, a bitmap clause and a font clause. It should assert each resulting `Type` and that the UI mapping succeeds for each.